GetMacAddress sometimes returns the loopback interface's hardware address when it is the first card that is up and has one. That value is not a real network card address, so callers get a useless identifier. The loopback should be skipped, and an empty string returned when no other card qualifies.

Right now GetMacAddress takes the first interface from NetworkInterface.GetAllNetworkInterfaces() whose OperationalStatus is Up and whose physical address has at least one byte. It returns that address as hex, or an empty string if nothing matches. The loopback is always up. On some platforms it reports a non-empty physical address, and it can come first in the list. When that happens, callers get the loopback's address instead of a real card's. The cleanest fix is to exclude it by type with NetworkInterfaceType.Loopback. Adding it to the same predicate keeps the single FirstOrDefault pass and the empty-string fallback unchanged. I'm not relying on an all-zero or empty address to rule it out, because that isn't dependable across platforms. The doc comment needs to say that the loopback is excluded.

A test should call Function.GetMacAddress from Lua and compare the result with an independently computed expected value. That value is the first up, non-loopback interface with a non-empty address, or an empty string when there is none. This way the test holds on any machine, including ones with no other card. The test file probably needs System.Linq and System.Net.NetworkInformation imported.